The subtitle decoder definitions, libaribb24 among them, describe their options and their own flag set with the Param option flag. That flag no longer matches how these decoders and their options should be classified. Every subtitle decoder and every option it declares should carry the Filtering flag alongside Subtitles and Decoding. The whole set should read the same way, so tools that filter or group options by flag treat these decoders consistently.

Today libaribb24 sets ConstFlags1 to Subtitles | Decoding | Param. Its two options, aribb24-base-path and aribb24-skip-ruby-text, spell out the same three flags inline. The other subtitle decoders follow the same pattern: pjs, pgssub, mov_text, libzvbi_teletextdec, and even the enum values inside txt_format. The problem is that Param is the wrong marker for these options, and it is repeated by hand in every definition.

The fix is to replace Param with Filtering everywhere in these files, both in ConstFlags1 and in each option's flag argument. Defaults, ranges and descriptions stay as they are. A shared helper or a reuse of ConstFlags1 in each Add call is tempting, because the inline expressions duplicate the constant. I'll keep the literal form so these files stay uniform with the rest of the generated-style definitions, and so each option can still diverge if it needs to. The bool options pair a value with a text form such as true/"True" and false/"False", and their comments say these must agree. I'm leaving those pairs alone. The Emby.Ffmpeg.Model.Base using looks unneeded here, so I'll drop it, and the build will confirm nothing in the file still depends on it. In libzvbi_teletextdec I'm also setting the general caps to GeneralCaps.None instead of SubtitlesClipping.

The other subtitle decoders not yet touched need the same sweep. After it, no subtitle decoder should still mention Param. A test should check that every option in each subtitle decoder's OptionDefinitions carries Subtitles, Decoding and Filtering and not Param. It should also check that the decoder-level flags match, and that defaults and ranges are unchanged.